In the filter block's node grid, the name column shows every node's name with a stray "aaaa" in front of it. A node added from the database as "Transmission" shows up as "aaaaTransmission". Names should be shown exactly as stored. Separately, the node properties grid should not fail when styling rows that have no data row behind them.

The custom display text handler for colName sets DisplayText to the literal "aaaa" joined to e.Value. That prefix looks like leftover debugging, and it corrupts every name shown. I'll make the display text simply the value as a string through Convert.ToString. It returns an empty string for null, where concatenation used to yield just the prefix. I'm keeping the handler rather than deleting it, because something else may rely on it being wired, and a plain conversion is harmless. A test should add "Transmission" from the database and assert that the first row's formatted name cell equals exactly "Transmission".

In mGridViewNodeProperties_RowStyle, the index lookup into mBindingSourceNodeProperties runs before the existing e.RowHandle >= 0 check. Negative handles, probably group or new-item rows, reach GetDataSourceRowIndex and the indexer first. Returning early when RowHandle < 0 avoids that. The later check then becomes redundant but stays harmless.